On the trace view, the Pan toggle never stays on. It starts pan and then pops back up at once, so the toolbar does not show that pan is active, and clicking it again starts pan again rather than stopping it. A click should turn pan on, and the next click should turn it off.

In the EnumContesto.Tracce branch, an unpressed RibbonToggleButton2 calls cdt2d.AxVDPro1.Pan(False) and stays unpressed. A pressed one calls cdt2d.Pan() and then forces Pressed back to False. The comment describes that release as intended, but it is the cause of the problem. A click on a toggle flips Pressed before the handler runs, so the state never reaches True after the handler returns. The next click therefore turns it True again and re-enters the pan branch instead of the off branch. The fix is to drop the forced release in the pan branch and keep the existing off path as it is, so the button's state follows pan. I'll rewrite the comment to match.

The test should mimic a real click by flipping Pressed and then invoking the click. It should assert that PanAttivo is true after the first click and false after the second. I also want to check whether other contexts force the toggle back up in the same way.